The business-object helpers that look up columns, table links and comparison operations still use the old way of turning a constraint group into its string form (SaveConstraint), and they reach the COMPARITIONOPERATIONS vocabulary's content through a cast to a separate extender interface. The rest of the code base now serializes constraints through ConstraintSave and reads list content straight from the list. These helpers need to follow that, so that they build and keep working with the current constraint and list interfaces. The query results and the operation lists they return should not change.

Several lookup methods in this class follow the same pattern. Each builds an empty GroupConstraint, adds one or two AttributeConstraint items (GUIField equal to "+", TableID or ToTableID equal to a table id, or a case-insensitive match on a column name), turns the group into a string, and passes that string to DataSource.GetObjectsList for COLUMN or TABLELINK. All of them call SaveConstraint on the group to get the string. CreateTypes reads the COMPARITIONOPERATIONS vocabulary by casting VocabulariesLists.Instance[...] to IObjectListExtender and calling _GetContent, then filters rows by ClassName.

The need comes from the constraint and list interfaces moving on. Other callers already serialize with ConstraintSave, on both GroupConstraint and AttributeConstraint. Elsewhere the RIGHTOBJECTS check now calls _GetContent directly on IObjectList where it used a Content property before. So the content accessor probably lives on the list interface itself now, and the extender cast is at best redundant. If IObjectListExtender is gone or no longer matches what the indexer returns, it breaks the build. I still need to confirm what VocabulariesLists.Instance's indexer returns so the direct call resolves.

I could keep a SaveConstraint alias on the constraint types so this file needs no edits. But that leaves two names for one operation, while the project is clearly settling on ConstraintSave. Renaming each call site is mechanical and keeps the constraint API with a single entry point. For the vocabulary, there is also a new GetContent extension on IObjectList that just forwards to _GetContent. Either form returns the same table. I call _GetContent directly, the same way the RIGHTOBJECTS check does, and leave moving callers to the extension for a separate pass. Dropping the cast also removes an InvalidCastException path if the returned list ever stopped implementing the extender interface.

Behaviour should stay identical as long as ConstraintSave produces the same string SaveConstraint did. I am assuming that from the rename and have not checked it against the serializer. Nothing else in these methods changes. They keep the same object types, the -1 bounds, GroupAttributes.FieldsOrder and the null member list, and they still check set.Tables.Contains("TABLELINK") and Rows.Count as before. CreateTypes has a quiet edge: if the vocabulary hands back null content, table.Select still throws, just as it did before. I leave that as it is rather than fold a behaviour change into this rename. Other files still need a search for remaining SaveConstraint or IObjectListExtender uses, since more callers probably change alongside this one.

A test should pin down that each lookup (GUI columns, columns by table, links to a table, operations by column name, column existence by name) builds the same constraint string as before for fixed inputs. Where a fake data source exists, it should also check that each lookup returns the same rows. For CreateTypes, a test with a known COMPARITIONOPERATIONS table should confirm that filtering by a class name keeps that class plus TLDUnaryOperation. It should also confirm that an empty class name keeps every row.